Several garden test classes each carry their own copy of the same boot-to-garden routine and the same "where does a finger touch this object" helper. The copies have already drifted: they wait for different things before declaring the garden ready, and one fixes the touch point once while another does not. Fixes land in one copy and not the others. I want the planter, rock and shop tests to boot and aim touches through the same shared code the other garden tests use, so that readiness and input behave the same in every suite. Test coverage must stay as it is.

This test class has its own BootToGarden. It starts Host.Boot, waits for the splash's DisableTutorials toggle, and clicks that toggle and then the guest button. It then waits until SceneManager reports OverWorldScene active, HUDScene.Instance is set, and both the Planter and Rock objects can be found. After that it runs 30 frames and returns the local player. The class also has a private On(GameObject) helper. It uses a RectTransform's own position for UI objects and projects world objects through Camera.main. Tap and Drag call it. The other garden test classes hold near-identical copies of both helpers, each with a slightly different readiness condition. That drift is the problem I want to remove.

The shared helper class now covers this. Its Boot(bool newGuest = true) does the same splash sequence. Its readiness check is stricter in some ways: it also requires that no scene is loading, that the HUD coins value exists, and that the prize machine is on the map. Its On is the same projection as the local one. So I delete the local BootToGarden and On. Every test then calls Garden.Boot(), and Tap and Drag call Garden.On for their points. The five tests that call BootToGarden (planting, the pickaxe on the rock, the tool shop on the rock, the full greenhouse, and the rose colour check) each change in one place.

I keep this class's own Tap and Drag rather than switching to the shared Tap. The shared Tap takes a path, resolves the object lazily and keeps the first point it finds, and by default runs 30 frames. The local Tap takes a GameObject the test already holds and runs 10 frames. Drag walks a finger over 12 steps between two objects, and nothing shared does that. Using the shared Tap here would change frame counts and call shapes for no gain. The only duplicated piece in them is the point calculation, and that is what I replace.

The edge case I have to weigh is the readiness condition. The old local wait named Planter and Rock explicitly. The shared one waits for the prize machine and the coin counter instead, then runs 30 more frames. Right after booting, the tests call GameObject.Find(Planter) and GameObject.Find(Rock) and immediately use GetComponent or read positions. If the planter or rock can appear later than the prize machine, those calls would return null and the tests would fail with a null reference instead of a clear assertion. They are probably placed along with the rest of the map, within the same load. I still need to check how the map spawns them before I rely on that. If it is doubtful, an explicit wait on Planter and Rock in this class, after Garden.Boot, keeps the old guarantee without changing the shared helper.

Beyond this file, the other suites drop their copies in the same way. One suite's Restart and its Text, Click and Shows helpers move to the shared class. The leftover SceneManager import here may become unused, and I should tidy it up if nothing else in the file needs it. The Map constant stays in the shared class for the prize-machine lookup.

Tests do not need new cases. The existing five should pass unchanged in what they assert: coins and gems after planting, experience and the pickaxe count after clearing the rock, the tool shop widget appearing, greenhouse capacity, and the rose's colour. They pin down that booting through the shared path still leaves the garden fully interactive.